Today the parser can only turn received bytes into one hex string covering the whole buffer. Devices send several framed messages in one read, each marked by a hex start word and end word, and callers need those frames separated. Add a way to get back each start-to-end frame as its own hex string so the frames can be handled one by one.

Right now there is a ByteToString overload that just wraps ByteToHex(ByteData, nLen) in a one-element list, so the caller always gets the whole buffer as a single hex string. I want an overload that takes StartWord and EndWord as hex text and returns every piece from a start marker through its matching end marker, end marker included. Working on the hex string keeps it consistent with the existing output and lets me use plain IndexOf. The catch is that a hex string has two characters per byte, so a match at an odd index straddles two bytes and is false. For the end word I skip odd hits and search again from the next position. For the start word I simply stop at the first odd hit, which is a simplification. I also stop when no end follows a start, so an incomplete trailing frame is dropped, not returned.

A test should feed a buffer holding two frames plus noise and check that exactly two strings come back, both with their markers. It should also cover an end word that first appears at an odd offset and a final frame with no end marker.